The level tests only check that a progression event such as "AddProgressionEvent(Complete)" or "AddProgressionEvent(Fail)" was sent at some point. They would still pass if a win or a blast sent the event twice, and duplicate analytics would inflate our completion and failure numbers. I want each win or failure test to pin the exact number of times its event fired, usually once. I also want the few tests that already count events by hand to read the same way as the rest, so the whole suite states one expectation consistently.

Right now most tests call the shared helper Event(call), which returns Host.AnalyticsEvents.Contains(call). That answers "was it ever sent" and nothing more. A regression where the win screen or the game-over path fires AddProgressionEvent twice would go unnoticed. A few tests in the level suite already work around this in their own ad hoc ways, one with Assert.Single over Host.AnalyticsEvents and another with a System.Linq Count. Those spots show the need is real, and they also show the style drifting between tests.

I'll add a counting helper next to Event in GameTest that returns how many entries in Host.AnalyticsEvents equal the call. Then each assertion becomes Assert.Equal with the expected count. Assert.Single also counts, but it reads differently and can't express two or more. The counting helper covers once, twice and "one more than before" with the same shape. I'll keep Event for checks where only presence matters, such as the Level28-specific Complete event in this file, which I leave as a presence check alongside the new count of the plain Complete event.

In this file every level and bonus win should send exactly one plain Complete event, so the expected count is 1 throughout. In the other suites some cases are not 1. One LevelTests case expects 2 Complete events, because that scenario probably wins twice within the test; I need to confirm that against the scenario before fixing the number. The pause test expects 1 Fail after the first loss and 2 after restarting and losing again. LevelManagerTests' Blast helper may be called more than once per test, so it records the Fail count before running and asserts fails + 1 afterwards, instead of a fixed number.

One edge case is the Complete event carrying a level argument. It is a different string, so the exact-match count of the plain Complete call is not affected by it, and both checks stay meaningful. The counting helper uses LINQ's Count on Host.AnalyticsEvents, so GameTest needs System.Linq available. It probably already has it, but I should check. The BombTests and RuleTests Fail and Complete assertions move to the same form with expected counts of 1.

What the tests should pin down is that each completed win sends its plain Complete event exactly the expected number of times, and each blast or detection adds exactly one Fail. The sequences with a restart should show the count growing by one per loss, not by more.